OOBE setup screens pull their localized strings from a scattered mix of resource modules. In this SMB onboarding view the info and main resources come from unrelated modules, so setup text can be missing or wrong. Every OOBE page should read its strings from the single OOBE setup resource module, with printer info coming from the printer information module.

In this view's lazy initialization, `_infoResourceInstance` is resolved from `ResourceModuleId.AnywhereResource`, and the shared `OobeViewController._resourceInstance` is resolved from `ResourceModuleId.DeviceSetupResource`. Neither module plainly owns the SMB onboarding strings. Other OOBE view models and controllers point at a mix of other ids too, such as `SmartApps`, `OobeSetupVm`, `RoamImages` and `HplaunchPlugin`, so lookups for setup strings can miss. The fix is to consolidate: the main resource becomes `ResourceModuleId.OobeSetup` and the info resource becomes `ResourceModuleId.PrinterInformation`. I keep the null-guarded lazy pattern as it is, so an instance that is already set is not overwritten.

Because `_resourceInstance` is shared on `OobeViewController`, whichever page sets it first wins. Every page therefore has to use the same id, which means all the other OOBE pages and view controllers move to `OobeSetup` together with this one. I still need to check that `OobeSetup` and `PrinterInformation` are registered before these lookups run, and that the keys these pages use actually exist in those modules. A test should confirm that each OOBE page resolves a non-null instance from `OobeSetup`, and that the info strings come from `PrinterInformation`.